When a material combines a single-channel (grayscale) base texture with a separate alpha texture, the merged RGBA image comes out wrong. The loop reads colour bytes from neighbouring pixels, and it can also read past the end of the buffer. A grayscale base should give equal red, green and blue values for each pixel.

The merge loop builds an RGBA buffer of Width * Height * 4 bytes. For each pixel i it takes pos = i * data.ChannelCount and copies data.Data at pos, pos + 1 and pos + 2 into red, green and blue. Alpha comes from alphaData at i * alphaData.ChannelCount. That only works when the base has at least three channels. With one channel, pos + 1 and pos + 2 belong to the next two pixels, so colours smear sideways. On the last pixel those offsets run past the end of data.Data. I want a channel stride that is 1 when ChannelCount is at least 3 and 0 otherwise. That way a grayscale byte fills all three colour slots, and the RGB and RGBA paths stay the same.

A two-channel base (gray plus alpha) also gets stride 0, which seems right because it carries one colour value. I'd rather not add a separate grayscale branch and keep a single loop. A test should merge a 1-channel base with a 1-channel alpha and check that each output pixel is (g, g, g, a) with no index error on the last pixel. A second test should confirm that 3- and 4-channel bases give the same output as before.